The lap-times adapter in the presenting fragment is held in a local named `valTimesAdapter`, a name that does not say what it holds. It should read as a lap-times adapter, so the code is easier to follow next to the other misspelled or misleading local names being tidied in the fragments. Behaviour must not change.

When `lapTimesRecyclerView` is not null, the code builds an adapter from `item.GetRecyclerAdapter(BindViewHolderPresentingLapTime, Resource.Layout.view_lap_time_item)` and stores it in `valTimesAdapter`. It then sets a `LinearLayoutManager` and passes that local to `SetAdapter`. The "val" prefix is unclear and does not match the view, the bind callback or the layout it serves. Renaming it to `lapTimesAdapter` lines it up with `lapTimesRecyclerView`. This fits the same cleanup in the other fragments, such as `previusButton`, `namesRecyclerAadapter`, `mItem` and `newListFrament`.

The name is scoped to that block, so only the declaration and the single `SetAdapter` call need to change. I am leaving alone the layout manager's `using` block, the null check and `Resource.Id.previus_event`, since that is a resource id and not a local. No new test is needed. A build and a quick check that lap times still render are enough.